When green is the working color, camera calibration picks a goal lightness inconsistent with the blue case. It can even produce a negative goal when the adjusted green source is small. Green should pick its goal the same way blue does so calibration lands on a usable lightness.

In the green branch, the code derives two candidate lightness limits from adjustedGreenSource and sideBySideFactor. One is the source divided by one plus the factor. The other is the source minus the factor, divided by one minus the factor. It then takes Math.Min of the two. The blue branch builds the same pair of limits with TARGET_SAT and deliberately takes Math.Max; its comment says red and green take the smaller. Taking the minimum is the wrong choice for green. Whenever adjustedGreenSource is below sideBySideFactor, the second limit goes negative, and Math.Min then hands back a negative goal lightness. Taking the maximum avoids that and makes green consistent with blue.

I'll switch green to Math.Max. I'll also reword the blue comment so it says that blue differs from red but matches green. The red branch keeps its minimum for now; whether it has the same flaw still needs a look, but I'm not touching it here. A sideBySideFactor of exactly 1 would still divide by zero, which this doesn't address. A test should drive the green-working-color path with a small target.Green relative to gains and check that goalLightness is the larger limit and never negative.